The wire-body records at the bottom of AccountClient are hard to read. Every property attribute spells out the full System.Text.Json.Serialization namespace, so the JSON field names get lost in noise. This makes the request and response shapes slow to check against the API. I want these declarations to read as plainly as the rest of the file. The JSON field names and the serialization behaviour must stay exactly as they are.

The private records ErrorBody, DeviceBody, VerifyBody, LaneBody and AccessBody each tag their positional properties with the fully qualified System.Text.Json.Serialization.JsonPropertyName attribute. The file already imports System.Net.Http.Json and System.Text.Json, but not the Serialization namespace. So every attribute carries the long prefix, and the lines wrap badly. The cure is a plain using directive for System.Text.Json.Serialization at the top, next to the existing ones. Then each attribute can shrink to JsonPropertyName.

I considered a file-level alias, or moving the records to their own file. The alias adds nothing over the namespace import. Moving the records widens the change for no gain, since they are private to AccountClient. The JSON names stay the same: "reason", "retryAfter", "devices", "name", "token", "node", "access" and "until". The property types stay the same too. The one thing to check is that importing the namespace causes no name clash. Something like a local type called JsonConverter or JsonIgnore elsewhere in LaneOpen.Core would now take precedence over the imported one, and that still needs a look. Nothing outside this file needs to change. Any tests that deserialize error, verify and lane responses should keep passing without edits. If none exist, one that round-trips an ErrorBody-style payload with retryAfter and devices would pin down that the field mapping did not move.